The check-out test creates a new BookingDataService each time it forces the booking's status, once to mark it as not in house and once to put it back. I want it to use one service for both updates. That makes it simpler to read and means both status changes go through the same service.

In this test, I pay the balance, open room 201's detail and build a BookingStatusDTO from the top page's BookingRoomId with CompanyId 10 and Status 0. I call UpdateStatus and wait, then check for the "Booking is not in house" warning. After that I set Status to 1 and call UpdateStatus again, and each of those calls does `new Service.BookingDataService()`. The second construction is redundant. It also hides that both calls are meant to act on the same booking through the same data service, and if the service keeps any state, two instances could probably behave differently.

The fix is to make one local BookingDataService before building the DTO and call UpdateStatus on it twice. I don't want a class-level field, because only this test uses the service and that would widen its scope for no gain. Nothing else needs to change. The assertions stay as they are: the not-in-house warning comes after the first update, and after the second update checking out shows "(LightGray) 201  Dirty Deluxe".